The J207 tests for the terminals wizard repeat themselves. One checks that the wizard gives the chosen group's users the chosen profile on the chosen terminal. A second builds the same terminal, group, user and membership again, and drives the same wizard pages by reflection, only to check that Substituir replaces the profile the user already had there. The setup and wizard driving are copied almost word for word. I want a single J207 test that covers both behaviours with one setup, so the suite is shorter and easier to keep in step with the wizard.

There are two facts in J207_AssistenteAtribuiPerfilNoTerminal and J207_SubstituirTiraOPerfilAnteriorNoTerminal. Each test calls TestApp.Start, inserts its own entities, opens frmGestaoTerminaisWizard and uses a local Escolher helper to select rows in gridTerminais, gridPerfis and gridGrupos. It then invokes mioPageUtilizadores_ShowFromNext, selects the user in gridUtilizadores and calls ActualizarUtilizadoresTerminais. The second test also sets rbSubstituir to true. Its "previous profile" comes from a BUtilizadorAcessoTerminal row that it inserts by hand for a separate antigo profile. Apart from that and their final assertions, the two bodies are the same code twice.

I will keep the first test and wrap the wizard driving in a local function, Atribuir, that takes the profile and whether to substitute. Each call opens a fresh wizard in its own using block and runs the same selections. It sets rbSubstituir.Checked from the argument and then calls ActualizarUtilizadoresTerminais. The first call passes the original perfil without Substituir, and the existing assertions follow it: exactly one access row, with the terminal and profile IDs, and EnviaTerminal still true. A second call then assigns a newly inserted novo profile with Substituir. After it, the user's rows on that terminal must again be exactly one, now pointing at novo.

I prefer this to inserting a hand-made prior row, as the old second test did. Here the prior assignment is the one the wizard itself just made, so the test also checks that the wizard's own output is what Substituir replaces. That is closer to how the screen is really used. It also removes the extra antigo profile and anterior row along with their cleanup. I do not want to merge the helper across test classes. It reaches into private members by name, and keeping it local to this fact keeps that coupling in one place.

There are a few things I need to check. Setting rbSubstituir.Checked to false on the first pass is new: before, the first test simply relied on the form's default. I should look at how the wizard reads the choice. If it tests only rbSubstituir.Checked, false means "add". If it looks at a sibling radio that nothing checks, the first pass might behave differently. I also reuse the same BUtilizadorAcessoTerminalList and call SelectRowByUtilizadorID on it a second time. I need to confirm that this call replaces the list's contents rather than appending to them, or Single() will fail for the wrong reason.

Cleanup is another point. Substituir probably deletes the old row, or updates it in place. In the first case, a.Purge() hits a row that is already gone. In the second, a and b are the same record. The final purge of a, b, membro, ut, grupo, perfil, novo and terminal has to tolerate either case, so I should check what Purge does when its row no longer exists.

The combined test should pin down three things. A plain assignment produces exactly one row with the chosen terminal and profile, and the user is still sent to the terminal. Substituir leaves exactly one row for that user, now with the new profile, rather than adding a second row. The test must leave no data behind. I will widen the summary so it says that the Substituir case is covered here too.